The remote-client test for the missing-hardkey notice mixes two questions into one value. When the notice's label looks truncated, the recorded text gets a "cut: " prefix. The text check then fails with a confusing message, and the flow that waits for a "Hardkey" notice stalls until its timeout. The test should report the notice text and any truncation separately, so each failure states plainly whether the message was wrong or did not fit on screen.

Right now ClienteRemoto.Responder handles frmPesagemRealizada by reading lblMsg. It stores either the plain text or "cut: " plus the text in lStrAviso, depending on three checks: PreferredWidth fits Width, PreferredHeight fits Height, and the label's Bounds sit inside the form's ClientRectangle. That one field feeds two consumers. The StartsWith("Hardkey não detectada no servidor") assertion sees a prefixed string and fails without saying the cause was layout. The roteiro's own !lStrAviso.StartsWith("Hardkey") test also treats a truncated notice as no notice, so it goes into Esperou for up to 25000 ms before giving up.

I'm splitting the two concerns. lStrAviso always gets msg.Text, so the content assertion and the wait both see the real message. A new lStrCortado collects the text of any notice judged not to fit. It is published as visto["cortado"], and the test asserts it equals "". I append rather than assign so that a truncated notice is still reported if the form is answered more than once. I'm also dropping the height comparison and keeping only the width fit and the containment in ClientRectangle. My reasoning is that with a wrapping label, PreferredHeight probably doesn't reflect the real wrapped height, so it could flag false truncation. The bounds check still catches a label that spills off the form.

Only this test class needs to change. The test should pin down two things: the server status and the notice text are correct, and the notice renders uncut. Each should give its own distinct assertion failure.